When the scene asks the ResourceLoader to prepool an asset that has not finished loading yet, the request is silently dropped. That asset's pool is never filled, so the first spawns of it have nothing pooled. Prepool requests for assets that are still loading should be honoured once those assets become ready to spawn.

Right now the method that receives the prepool flag fills the pool only when `prepool` is set and `ResourceManager.IsAssetReadyToSpawn(asset)` is already true. If the asset is still loading, nothing records the request, so `PoolManager.RefillPoolIfNeeded` is never called for it. Any later prepool happens only if something else asks again. That is probably the usual case for assets requested early in scene startup. I'll keep a private list of assets whose prepool is pending. In `Update`, which already runs every frame for the prepool-done check, I'll walk that list backwards, refill each asset that has become ready and remove it. Iterating in reverse keeps `RemoveAt` safe during the loop.

A callback from the resource manager on load completion would avoid the polling. But `Update` is already the place this class watches readiness, and polling needs no changes elsewhere. One edge case: the same asset can be queued twice. That looks harmless, since the pool manager's refill is "if needed", but that is worth confirming. `IsReadyForPrepool` may also need to account for pending entries before `PrepoolingDone` is set; that still needs a look. A test should request prepool for a not-yet-loaded asset, finish loading it, tick `Update`, and assert the pool is filled and the entry cleared.